The product mapping metadata saved during migration records when a product's special deal ends, but it stores that value under a name that reads like something else: an "earliest next" time. Anyone inspecting or consuming the mapping can misread it. The value should be stored under a name that plainly marks it as the sale's end.

When the product migrator saves a product's map entry, it builds a JsonObject with model, sku, main_product_id and combination_index. combination_index is filled only when the source json has a non-empty object for it. The object also holds specialDealTimestamp under "next_earliest_after". The whole object is serialized into extraJson through MapService.SaveAsync. The value is the special deal's timestamp, but the key suggests a scheduling hint rather than an end date. That makes the metadata confusing to read and easy to misuse. I am renaming the key to "saleEnd" and leaving the value and the other fields as they are. I am not writing both keys, because that would leave two names for one fact and keep the misleading one alive.

Anything that reads "next_earliest_after" from the map's extraJson still needs a look and has to switch to the new key. Map rows written by earlier runs keep the old key until they are saved again. A reader should therefore expect a missing "saleEnd" and treat it as no known end, and a fresh or repeat run probably rewrites it. A test should run the product step and check two things: a product with a special has "saleEnd" holding its timestamp, and the old key no longer appears.